Loading a report layout from a file accepts whatever types the file names, so any SOAP-serialized object graph gets built. A layout file should only be read when it holds report layout data; a file holding any other type should be refused with an error.

Today ReportShema.LoadFromFile creates a SoapFormatter with no binder and deserializes the stream directly. The formatter resolves every type the file names, so a file holding an unrelated framework object is fully materialized before anything looks at what came back. Checking the cast afterwards is too late, because the foreign object has already been constructed. The better place to say no is while types are bound. So I give the formatter a binder that accepts only types from the report's own assembly, plus the framework types that layout data actually uses. Those are primitives, string, decimal, DateTime, object and arrays of them. They also include List, Queue, Dictionary with its pairs and default comparer, and Nullable, as long as their type arguments are themselves allowed. Anything else throws a SerializationException.

The tricky edge cases are generics. The default string comparer that Dictionary serializes is an internal generic type, so I get its definition at runtime rather than naming it. Type arguments have to be checked recursively. Arrays are checked through their element type. I still need to confirm that the existing layouts, and the tests that round-trip them, still load with the binder in place. The new test writes a System.Uri to a temporary file with SoapFormatter. It asserts that LoadFromFile throws SerializationException, and it deletes the file in a finally block.